The routing editor tests cover adding an operation by typing into the input row, but nothing checks the path where a matrix item's operation takes its product configuration from the options dialog. For a matrix parent item, the 选择选项 cell in the add row opens the options dialog. The options ticked there are supposed to appear in 产品配制 and be saved with the operation. Add a test that seeds a matrix item with a series and options, picks one option in the dialog, and verifies it reaches both the form and the saved routing record.

Today AddOperation does the whole sequence in one go using local copies of the frames a, c, d and e. It presses btnAdd on frame_a, then submits frame_c, frame_d, frame_e and frame_a in turn, and checks that frame_d now has the yyy0 input. After that it fills the row, presses btnSaveExit, submits frame_d and, when a tool is given, frame_e. None of the refreshed pages are written back to the Routing object. A test that wants to stop after the row appears and do something else first, such as open a dialog, cannot reuse this code. It would have to copy the four submits.

So I will move the opening half into a static StartAdd(Routing t) that writes each refreshed page back into t.C, t.D, t.E and t.A. AddOperation then calls StartAdd and works from t.D, t.A and t.E in place of the locals. Keeping state in the Routing object, rather than returning a tuple of pages, fits how the object is already passed around and lets callers continue from current frames. Once the save finishes, AddOperation should also submit t.A again so the object stays current for anything the test does next. That extra submit is a small behaviour change for existing callers. It probably does no harm, because frame_a is only re-posted, but I still need to check any caller that runs several AddOperation calls in a row.

The new test seeds item RTM-1 as a matrix parent (矩阵父项 = 1) in series 91. It inserts the option codes for the series, one feature and two leaves into 特征选项_选项编号, but only where each code is missing, so the test does not clash with existing data or earlier runs. It deletes and reinserts the 物料档案_设计档案 row so the matrix flag is definitely set. After StartAdd, frame_d should reference matrix(), which shows that the 选择选项 cell is wired up.

Next the test opens matrix_dialog.aspx through frame_d and gets frame_dialog, then its frame_top and frame_main. In the tree, the checkbox value for the leaf "910001000001 红色" is not fixed, so I find it with a regex anchored on the node text and read the value that follows. I use Singleline because the markup spans several lines. The btnSave on the top toolbar should emit a script pointing at matrix_main. Ticking the leaf and submitting the main form should close the dialog, and I check that with Jobs.Returned.

Back in the routing editor, submitting frame_d again should show "红色" in yyy14. I fill only the operation number and the process, because this test is about the configuration rather than people or times, then press btnSaveExit and submit. I expect no alerts, and 产品配制 for RTM-1 in 工艺路线_工艺文件 should equal "红色" after trimming, since the column may be fixed-width.

The test needs to pin down three things: the dialog lists the options of the item's own series, the ticked leaf name (not its code) reaches yyy14, and that value is saved. The existing AddOperation tests should behave the same after the refactor, which is how I will know the extraction is right.